The Foundation string initializers initWithFormat:arguments: and initWithFormat:locale:arguments: receive the argument as a plain object pointer where a va_list is expected. As a result, formatting like "a %@ b" with "zz" does not produce "a zz b". These initializers should substitute the argument correctly on both AArch64 and x86-64.

Right now initWithFormat_arguments and initWithFormat_locale_arguments pass Net2NS(argList) directly as the last message argument. The Objective-C method expects a va_list there, so it tries to read a va_list out of whatever that pointer is. On AArch64 the va_list struct has its own layout, and its __stack field has to point at memory that holds the argument. On x86-64 the va_list is a pointer to a __va_list_tag. That tag needs its gp and fp offsets set to 48 and 176, which marks the register areas as used up, and its overflow area pointed at the argument. I'll add a VaList helper in ObjCMessaging. It takes caller-stackalloc'd space of four words, puts the argument in word 0, and builds the x86-64 tag in words 1 to 3. On other architectures the register offsets are zero, so I can return the list itself.

I use stackalloc in the caller rather than allocating inside the helper. That keeps the memory alive for the duration of the send, and it means both wrapper methods become unsafe. The tests should pin down "a %@ b" with "zz" giving "a zz b". They should also pin down the locale variant with a null locale, "<%@>" with "x" giving "<x>".